The GUI code does not compile because several files import namespaces that exist nowhere in the repository. In this file these include PelnoLor.DataTypes.EC.Enums, the PelnoLor.BaseLib.GUI.DiagramControl namespaces, CoDIA.Infrastructure.States, CoDIA.Services.Interface and PelnoLor.BaseLib.GUI.CompositeControls.Diagrams. Every one of them fails with an unresolved-namespace error and blocks the build. The imports should be brought in line with what the repository actually contains, so the project gets past this stage and any remaining real errors become visible.

This file's header pulls in a mix of namespaces. Some resolve, such as PelnoLor.DataTypes.EC, the CALTEZO namespaces and the SydeTor interfaces. Others have no definition anywhere in the repository, and each of those stops compilation. The header also has duplicates: PelnoLor.DataTypes.EC appears twice, and PelnoLor.BaseLib.GUI.DiagramControl appears twice. The duplicate EC import is harmless; the DiagramControl import is missing in both places. The same problem runs through many sibling files, so I'm treating it as one sweep.

For each missing namespace I'll comment out the import and add a short note, "left out: namespace not in the repository". I prefer that to deleting the line, because the note records what the file once expected and makes the import easy to restore if the namespace shows up later. It's also better than creating empty placeholder namespaces, which would hide the gap. I leave the resolvable imports untouched, including the duplicate PelnoLor.DataTypes.EC.

The edge case is types the body of the file actually uses from those namespaces. Examples are probably the diagram-control types and the state or service interfaces. Removing an import doesn't create those types, so the body probably still has unresolved type references, and that needs a separate look. I'll apply the same rule in the other affected files. In one of them the import turns out to name a class rather than a namespace, so its note should say that instead. The check afterwards is that the build no longer reports unknown namespaces on using directives. Every remaining error should be a genuine missing type.